In the keeper's dialogue camera framing in OpeningLens, the local holding the keeper's face position is called `hips`. That name misstates what the value is. It misleads anyone tuning the offsets, and it invites "fixes" that would break the shot. Rename it to describe the face anchor, with no change to camera behaviour.

This block sets DialogueView and reads `face.position` into a local named `hips`. It then builds the horizontal direction from that point to `pos`, with a fallback to the hero's reverse forward when the direction is too short. The gaze target is 1.19 units below it, and the wanted camera position is 4.65 units out, 0.48 to the side and 0.24 down. The comment says the shot aims "well below the face", and the arithmetic matches that, because everything is measured from the face transform. Only the variable name says hips. A reader could reasonably conclude the offsets are relative to the hip height and retune them wrongly, or swap in a real hip bone.

I'll rename the local to `facePos` everywhere it is used in this block and leave the offsets, the fallback, the Clear call and the LookRotation untouched. Renaming `face` itself or reworking the offsets would go beyond a clarity fix. The local is scoped to this block, so nothing else needs updating. Behaviour should be identical, so a test, if any, only needs to confirm the framing is unchanged.